In the component tests, the link-button clicks on "icon_0" and "icon_1" only capture printed output. They never check that a visible element was hit, and they never run a frame to surface exceptions the game throws. A click that misses, or game code that throws afterwards, can slip through unnoticed. These clicks should be held to the same checks as other test commands.

Right now these two clicks go through Play.Output wrapping Program.Run. That records what the click prints, and the tests look for the OpenURL line in it. The shared Play.Command helper already does more: it asserts the output has no "no visible" message, then calls Engine.Frame and asserts Engine.exceptions is empty. I'm splitting that frame step into a public Play.Frame. That lets ShopAdsTests drop its private copy of the same two lines and call Play.Frame. Its copy was identical.

Since Play.Command returns the output, the Assert.Contains checks for "OpenURL market://high" and "OpenURL http://example.com/app" stay as they are. Only the call changes. One difference is that a frame now runs after each click, so anything that breaks on that frame fails the test. That is the intent. Other test files probably call Output with Program.Run in the same way and are worth a look.